The void event handler methods in this WebDeveloperPage interop class, such as onkeydown, onkeyup, the mouse events, onfilterchange, onafterupdate, onrowenter and the dataset events, each end their "delegate is set" branch with a return statement that does nothing. The doc comment above them even explains that this return only ends the method early. It is noise, and it makes these handlers look as if they differ from one another. Please tidy these methods so they simply invoke the delegate when one is set. Behaviour must not change at all, and the comment should describe what the methods actually do.

Each void event method here has the same shape: check whether its m_...Delegate field is non-null, invoke it if so, and then return from inside the if block. The return is the last statement of that branch, and the if is the last statement of the method. So it ends the method exactly where falling off the end of the block would. Nothing follows the if in any of these methods, so the return changes no control flow. The summary comment on onkeydown admits this by saying the return "only ends the method early", which is an odd thing to document for a statement with no effect.

I don't see this as a bug; it is clutter that costs readers time. Someone reading the class has to stop and check whether anything after the if is being skipped. The comment then spends words justifying the dead return rather than describing the event. The methods affected are onkeydown, onkeyup, onmouseout, onmouseover, onmousemove, onmousedown, onmouseup, onfilterchange, onafterupdate, onrowenter, ondatasetchanged, ondataavailable and ondatasetcomplete. For each one I drop the trailing return and leave the null check and the delegate call exactly as they are. I also shorten the summary to say that void events report nothing back and that the call does nothing when no delegate is set, without mentioning the early return.

I could collapse each body into a null-conditional invoke on one line. That changes more than needed, and it would make these methods look different from the bool-returning handlers, such as onerrorupdate, which keep their own structure. Keeping the explicit if also leaves the null handling readable. In each method I read the delegate field once for the check and again for the call, as before. I am not trying to change that pattern, so any concern about the field changing between the two reads is the same before and after.

The bool-returning handlers are a different case. There the return carries a value, or the method needs a return on every path, so I leave those alone. I check that each method I touch returns void and has nothing after the if. If some method did have code after the block, removing the return would change behaviour, so I confirm that method by method rather than by pattern. The other files in the change probably get the same treatment, and they need the same check.

Tests should confirm that behaviour is unchanged. With a delegate assigned, calling each void handler invokes that delegate exactly once. With no delegate assigned, the handler returns without throwing and has no side effects. A few representative handlers, such as onkeydown, a mouse event and a dataset event, are probably enough, since the methods all share one pattern.